The HUD quick bar dump is too thin to check a bar layout against what a player sees. Today each bar prints only its name, whether it is hidden, and a flat list of icon names with amounts. It says nothing about which slot an item sits in, where the bar is placed or how large it is, which slot is selected, or which item is worn. It also leaves out key labels and skips the foods the player has eaten. The report should show all of this, slot by slot, so that problems with bar position, selection and equipment can be spotted from the output alone.

Right now ShowBars walks every HotkeyBar found through Resources.FindObjectsOfTypeAll, sorted by name. For each bar it takes the active direct children and, in each one, looks for the first active Image that has a sprite and the first Text. It prints the sprite name, plus the text when there is any. Children without an icon drop out entirely. So the output is an unordered run of icons, and two things are lost: any child that carries state only, such as a selection cursor or an equipped marker, and any gap between occupied slots.

To get real slot numbers I want to work from geometry, not child order. The bar's RectTransform world corners give its height, and I use that as one slot's width. For each shown child I take the horizontal centre of its world rect, subtract the bar's left edge, divide by the slot width and floor the result. That gives a zero-based index, which I print plus one. Children that land in the same slot are merged through a SortedDictionary, so an overlay like a cursor joins the item under it. The child-order approach the old code suggests cannot do this, because the cursor is probably a sibling that moves rather than part of the slot. The risk is that the bar is not square-slotted, or that spacing differs, so that a slot's width is not the bar's height; I need to check that against the actual bars.

Within each child I gather the object itself and all of its shown descendants recursively. From them I collect sprite names from Images, non-empty Text, and "[equipped]" wherever a part is named "equiped", spelled that way. A slot is marked selected when the child is named "LanmelinQuickBarCursor" or any part is named "selected"; in that case "*" goes at the front. Where those names come from is unclear, and they need checking against the bar prefabs. I print only slots that hold something other than "*", so a cursor over an empty slot does not show on its own. I run Distinct over the values, because the same sprite can appear twice, and I glue the star to the first token.

The bar line also gains its anchoredPosition and localScale.x, formatted through the existing F helper. After all bars I print the foods eaten from world.Player.GetFoods(). I should confirm that GetFoods gives back something whose string form is readable, since string.Join will call ToString on each item.

A test should pin down the following. An item in the third slot prints as "3". A gap in the middle is not compressed. The selected slot carries a leading "*". An equipped item shows "[equipped]". A key label from Text appears. Hidden bars still print with "(hidden)". The foods line appears even when the list is empty.